The test cleanup deletes any open quest whose title starts with "Lead - ", "Personal - <player>" or a test chapter title, including quests that were already there before the test ran. Cleanup should remove only quests the test itself created, so real campaign data survives a test run.

The cleanup loop goes over all of FefCampaign.Quests and removes every one that is not Done and whose text matches a lead, personal or chapter-title prefix. Those prefixes are probably the same naming scheme the real game uses, so a player's own open lead or personal quests match as well and get a "quest remove". The comment says only quests made by the test are removed, but the filter does not hold to that.

I'll use the quest count taken before the test, questsBefore, and skip that many entries before applying the same filter. This assumes quests are only appended during the test and keep their order. If something removes quests partway through, the offset would shift, and that probably needs a look. A title filter alone can't tell test quests from real ones. A test should seed an open "Lead - " quest beforehand and check that it survives cleanup while the test's own quests are gone.